When an explosion goes off, a physics body that carries more than one collider is launched harder than an identical body with a single collider at the same distance. Every body should get the same push regardless of how many colliders it has.

The explosion test places a crate 2 units from the bomb and checks that it is pushed while one 8 units away stays still. It never covers a body with several colliders. My guess is that the explosion gathers overlapping colliders and applies force to each collider's attached rigidbody. A crate with a box and a sphere collider would then get the impulse twice. The fix should apply force once per distinct rigidbody, skipping any already handled. I rule out scaling the force by collider count: it depends on how colliders are grouped, not on the body. I still need to check colliders with no rigidbody, and child colliders that share a parent's body.

For the test I add a twin crate 2 units on the other side of the bomb, with an extra SphereCollider. I assert that its x velocity equals the negation of the near crate's, to three decimals. That pins down equal magnitude, opposite direction, and no double push.